For some station shapes, the centre coordinates the plate builder reports (CenterX/CenterY) do not match the middle of the shape it actually draws. On the rotated layouts in this file, the vertical centre sits on the shape's top corner, and for the other orientation the horizontal centre is offset by half a width from the wrong corner. Anything that places labels or markers at these centres ends up off the station. The reported centre of each station should be the midpoint of the drawn shape in every orientation.

In this file, each station's centre is built from the corner points firstX/firstY through fourthX/fourthY, then scaled by ratioWidth/ratioHeight and shifted by the plate margin. For one orientation, centerY is set to firstY alone. That is a corner, not the midpoint of the shape's vertical extent. For the other orientation, centerX is fourthX plus half of newGrWidth. This assumes fourthX is the left edge and the shape is exactly newGrWidth wide, which does not hold once the shape is turned. The same mistake appears twice per orientation, once in the loop branch and once in the fallback branch. All four places need the same correction, or the two paths will disagree.

I could fix it by adding half of newGrHeigh to firstY, to match how the other axis is already handled. That still depends on which corner comes first and on the nominal height. It is more robust to take the midpoint of the two opposite corners that define the extent on that axis: secondY and fourthY for the vertical centre, fourthX and secondX for the horizontal one. I leave the other axis in each case as it is, because it is already computed from a first corner plus half the dimension. The related builders probably have the same kind of problem: the Ay1 and Ax4 variants, the doubled margin subtraction on the triangle centre, and y1 computed from newGrWidth where it should use newGrHeigh. They should be corrected at the same time.

A test should build plates across shapes and rotation angles, including the criss-cross layout. It should check that the number of centres equals the number of drawn stations, and that each centre lies at the midpoint of that station's distinct corners. For turned triangles, it should allow for the OffsetX shift.